The RSA public key template builder keeps the public exponent bytes (0x01, 0x00, 0x01) in a local called dataTerm. That name says nothing about what the bytes are. The private key template builder declares the same array but never uses it. Readers of the key generation code should be able to tell at a glance what value is passed for CKA_PUBLIC_EXPONENT, and no dead declarations should be left behind.

In the method that builds pubKeyTmpl, the byte array { 0x01, 0x00, 0x01 } is declared as dataTerm. Its only use is the createAttribute call for HSPKCS11Wrapper.CK_ATTRIBUTE_TYPE.CKA_PUBLIC_EXPONENT. The name reads as if the array were some data terminator, when it is really the exponent value 65537. The method that builds privKeyTmpl declares an identical dataTerm array. The private key template should not carry a public exponent, and that copy is probably unused there, though I will confirm by searching the method body before deleting it.

The fix is simple. I rename the local to publicExponent at its declaration and at the CKA_PUBLIC_EXPONENT call, and I drop the stray declaration from the private key method. I considered promoting the exponent to a shared constant, but only one method needs it now, so a well-named local is enough. The bytes themselves stay the same, so the generated key pair should be unchanged. A quick check that public key generation still yields exponent 65537 and that the private template builds without errors is all that's needed. The rename does not change behaviour, so no new test logic is required.